The harness part adapter still uses the old enum names: TObjectId.eHarnessPart when collecting parameters, and TWorkspaceObjectId.ePart as its object kind. The rest of the adapters now report the renamed eId* kinds. This adapter needs to match them, so it keeps compiling and reports parts consistently.

Right now CollectParameterAdapters calls ComponentBase.GetParametersFromComponent with TObjectId.eHarnessPart, and DM_ObjectKind returns TWorkspaceObjectId.ePart. The workspace and object id enums have been reworked. Across the other adapters, part kinds become eIdPart, and pin, note, net, shield and parameter kinds become eIdPin, eIdNote, eIdNet, eIdShield and eIdParameter; harness object ids move to names like eHarnessCable and eHarnessWire. PartAdapterBase already returns eIdPart, so this adapter should return the same thing. A part should not carry one kind in one place and a different kind here. For parameter lookup I'm choosing TObjectId.eHarnessComponent, on the assumption that it is the id that now covers harness parts. I still need to confirm that GetParametersFromComponent treats it the same way it treated the old value.

Everything else in the method stays the same, including the dynamic parameters such as the fixed VariantName. I should probably search for any leftover uses of ePart or eHarnessPart elsewhere, for example in comparisons or OneOf checks. A test should check two things: DM_ObjectKind returns eIdPart, and the parameter adapters collected for a harness part are the same set as before.